The balance report form's code is hard to read and maintain. Local variables carry an unclear "z" prefix, event senders are wrapped in needless runtime helper calls before being passed on, and the description column's wrap mode goes through a boxed VB-style conditional and integer conversions. The form works, but these habits get in the way of anyone changing it. I want the form tidied into idiomatic C# with plain names, direct argument passing and ordinary conditionals. Behaviour must stay exactly as it is: the same checked items, formats, tooltips, wrap mode and drill-down routing.

Here is how the form's code works today. On load it reads the sell-factor flags from lblShowSellfactorFlags into zFlags and ticks list items from individual bits. Bits 1 through 32768 map to items 1 through 16, and 65536 maps to item 18. The values 0 and 65536 tick item 18, and 65535 or 131071 tick item 0 and untick item 17. It then picks zDecFormat from RialDecimalLedger, applies it to six grid columns and ten total labels, and builds zTooltip for btnShowDoc. In btnShowDoc_Click the current row is held in zSelectedAcc. None of this logic needs to change. Only the names do, so I'm renaming these to flags, decFormat, tooltip and selectedAcc. Each one is a local with a narrow scope, so the rename can't collide with fields or reach outside its method.

Three places pass sender through RuntimeHelpers.GetObjectValue: the grid double-click forwarding to btnShowDoc_Click, the ShowDocument re-raise, and the simulated Insert key via ProcessKeyDown. GetObjectValue only matters for boxed value types, where it makes a copy. A reference-type sender comes back unchanged. The senders here are controls and menu items, which are reference types. Passing sender directly is therefore the same object, and that matters because btnShowDoc_Click compares sender by reference against btnCostCenter, miShowCostCenter, btnShowLedger and miShowLedger. Once those three calls go, nothing else in this file appears to need System.Runtime.CompilerServices, so that using can be dropped. Microsoft.VisualBasic.CompilerServices has to stay, because Conversions.ToInteger is still used to parse the flags label.

The wrap mode line calls Interaction.IIf with DataGridViewTriState.True and False. It gets back a boxed object, runs it through Conversions.ToInteger and casts it to the enum again. A C# conditional on UseMultilineDescription gives the same enum value directly, with no boxing and no round trip through int. IIf evaluates both branches, but both are constants, so the ternary's short-circuiting changes nothing. The comment that explains the IIf round trip no longer applies, so it goes with it.

I considered going further while I'm in here. The seventeen bit tests could fold into a loop, and the switch on RialDecimalLedger repeats the same format for Adjust and None. I'm leaving both alone. The loop would hide the deliberate jump from bit 65536 to item 18, skipping item 17, which the existing comment calls out. Merging the switch cases is cosmetic and risks blurring the default branch. For the same reason I'm keeping the behaviour where the bit tests only ever check items and never clear them. This pass is about names and idioms, not structure.

Another form is going through a similar cleanup of its sell-factor flag checks. Beyond that, I'll still check whether anything reflects on these local names, though that's unlikely for locals. The checked cast in the BookType calculation, which counts dashes in the account code, stays the same apart from the renamed variable.

For testing, I'd pin the observable behaviour rather than the code shape. The flag values 0, 5, 65536, 65535 and 131071 should produce the same set of checked items as before, and GenFullDoc should still untick item 18. Each RialDecimalLedger value should yield the same format on the columns and labels. WrapMode should be True or False according to UseMultilineDescription. A grid double-click and each drill-down button should still reach the same branch, because sender identity is preserved. ShowDocument subscribers should receive the very same sender object they got before.